When a project reference has a child reference, the child is placed and rotated using its parent's relative transformation instead of its own. A child with no transformation of its own ends up turned like its parent. Children should use only their own placement, so nested areas appear where they belong.

In the reference loader, the branch that positions a child reference object reads `parentReference.RexReference.RelativeTransformation`. It checks that for null and copies its position and rotation into the child's local transform. So every child inherits its parent's offset a second time: once through the hierarchy and once through these local values. A child like "Desk Area [OFF-1-DESK]" that has no transformation of its own still gets the parent's rotation. The fix is to read `reference.RelativeTransformation`, the child's own, in both the null check and the assignments. When it is null, the child falls back to zero position and identity rotation.

In the viewer test I want to pin the no-transformation case. After the project loads, the screen line for "Desk Area [OFF-1-DESK]" should report rotation (0.00, 0.00, 0.00) even though "Office [OFF-1]" is turned. The other checks stay as they are. The child-with-its-own-transformation case is probably worth covering later.